The polling-rate combo box handler assigns `PollingFrequency` through a redundant `(UInt16)` cast on a value that `Convert.ToUInt16` already returns as that type. It is noise that hides intent. The same redundant casts appear across several controls. The code should read cleanly and behave exactly as it does now.

In the `ComboBox_SelectionChanged` path, after `pollingRateClient.Set(pollingRate)`, the handler writes `(UInt16)Convert.ToUInt16(((ComboBox)sender).SelectedItem)` into `SensitivityPollingRateModel.PollingFrequency`. `Convert.ToUInt16` already yields a `UInt16`, so the outer cast does nothing. Dropping it changes neither the value nor the overflow behaviour: `Convert.ToUInt16` still throws on out-of-range or unconvertible input, as before. I'm not restructuring the handler or changing how `PollingRate.SelectedItem` is resynced, because this is purely a cleanup.

The same pattern appears elsewhere, and I'm clearing it together: `(Device)` casts on `CurrentDevice`, `(int)`/`(short)`/`(uint)` wrapped around `Convert` calls. Some of those are widening casts to the target property type, which C# applies implicitly. Where a removed cast is not a pure no-op, the implicit conversion has to exist. It probably does, but the build is what confirms it. A test only needs to pin that selecting a polling rate still sets `PollingFrequency` to the selected numeric value.